Several helpers in the `Global` class have unclear or misspelled names that make them hard to read and call. The colour loaders name their hex-string parameter `Hexabl16` and their target component `Spi`. The random index helper is called `GetRandomSequence2`, with a stray numeric suffix, and its size parameter is spelled `toal`. Anyone reading or calling these has to guess what the names mean. The helpers should get descriptive, correctly spelled names. The random helper should be callable as `GetRandomSequence`. Behaviour must stay exactly the same.

`LoadRGBColor` and `LoadTextRGBColor` read the current colour from the `Image` or `Text` on `go`. They try to parse the hex string with `ColorUtility.TryParseHtmlString`, keep the original colour if parsing fails, and assign the result to the target component. `GetRandomSequence2` fills an array with 0 up to `toal - 1`, then picks `n` entries using `UnityEngine.Random.Range` while shrinking `last`. Nothing here is broken in behaviour. The names are the problem. `Hexabl16` and `Spi` say nothing about a hex colour string and a target component, `toal` is a typo for "total", and the "2" suffix hints at a sibling that is not worth carrying around.

I will rename the parameters to `HexColor` and `Target` in both colour methods and update their bodies. I will rename `GetRandomSequence2` to `GetRandomSequence` with `total` in place of `toal`. Its caller, `GetXlslAnwserData`, will call the new name. I am keeping each method's logic as it is, so this stays a pure readability change. Anything that is a behaviour question belongs in separate work.

The risky part is everything outside these methods. `GetRandomSequence2` is public, so other scripts or scene-wired callers may still use the old name, and I need to search the project for them. I also have to confirm `Global` does not already define a `GetRandomSequence(int, int)`, because the "2" suffix suggests one might once have existed, and a clash would not compile. Parameter renames break any call site that passes `Hexabl16:` or `Spi:` as named arguments, so those need a check too. A test should confirm that a valid hex string sets the target's colour, that an invalid one leaves the source colour in place, and that `GetRandomSequence(total, n)` still returns `n` indices within range.